Serializing free-selection locker data writes whatever NoOfLocks holds into the header's lock-count byte, regardless of how many locker blocks actually follow. With the default lock count and, say, three lockers, the result no longer deserializes back to the same three lockers. The header count should always match the blocks written. Asking for more lockers than the header format supports should fail clearly rather than produce bad data.

When building the byte array, the serializer works out numberOfLockers, in the relevant branch from LockerNumbers.Count. It sizes the buffer as (1 + numberOfLockers) * LOCKER_BLOCK_LENGTH and writes one block per locker. The header's second byte, however, is taken straight from the NoOfLocks property. That property is independent of the list, so a caller who adds three lockers and never touches NoOfLocks gets a header that disagrees with the payload. Deserialize probably trusts that byte, so the round trip loses or misreads lockers. I could require callers to keep NoOfLocks in sync, but that is the trap that already exists. I'd rather derive the byte from numberOfLockers. When there are no lockers, one empty block is still written, so the byte must be Math.Max(numberOfLockers, 1).

The header's lock count only covers 1 to 4 locker blocks. I'll throw a SizeExceededException once numberOfLockers goes above 4, before anything is allocated. That exception has to exist in the FreeSelection Exceptions namespace, so it needs a using. I still need to check what NoOfLocks is used for elsewhere. A test should add three lockers, leave the default lock count, serialize, deserialize and get 1, 2, 3 back.